The grid router's reentrance check has its direction reversed. When the source lies above the target, a step into a cell with a higher row index than the origin's counts as a reentrance, although it moves toward the target. A step that actually goes back is not flagged. Columns behave the same way. As a result, valid forward moves are rejected and backtracking moves are accepted, so routes come out wrong. Steps that move back against the source-to-target direction, on either axis, should be the ones reported as reentrances.

The method compares `num` with `num3` and `num2` with `num4`. `num4` is the target cell's column index, so `num3` is probably the target row and `num`/`num2` the source row and column. When `num < num3`, the source is above the target. The code then returns true if `GetRowIndex(origin) < GetRowIndex(entrance.Cell)`, which means the entrance cell lies further down, toward the target. The comment on that block says the opposite: stepping to a lower row index than the origin's is the move that goes back. The `num > num3` branch is inverted the same way, and so is each column pair. The fault is one consistent inversion, so I flip the origin-versus-cell comparison in all four places. I leave the `num < num3` / `num2 < num4` guards alone because they encode the travel direction correctly.

I won't touch the rules between the row and column blocks. They need a separate look to see whether they share the inversion. Edge cases: when the origin and the cell share a row or column, both strict comparisons are false, so that axis flags nothing, as before. When source and target share a row or column, that axis's guards also never fire.

Tests should cover all four directions on each axis. Each should assert that a step toward the target is not a reentrance and a step away from it is. One case should be reentrant on columns only, to confirm that either axis alone triggers the result.